The doc comment above the BindableURL/CanonicalURL block says these are "SpecialName get_/set_ methods … written as plain methods" that must stay callable under exact names. They are in fact declared as extern properties whose accessors carry SpecialName and marshalling attributes. The comment misleads anyone reading or editing the interop declarations. The accessor bodies of BindableURL, CanonicalURL, CommandURL, Enabled, Visible and AcceptFocus are also indented with spaces, while the rest of the file uses tabs. The comment should describe what the code actually is, and the indentation should match the file. Compiled behaviour must not change.

Right now the file declares BindableURL and CanonicalURL (twice, in two types) as public virtual extern read-only properties. CommandURL, Enabled, Visible and AcceptFocus are read/write extern properties. Each accessor has MethodImpl(InternalCall) and SpecialName. The string getters add a return MarshalAs BStr, and the setters add a param In, which CommandURL pairs with MarshalAs BStr. The summary above the first BindableURL still talks about "get_/set_ methods" written as plain methods that "stay callable under these exact names". That describes a method-based shape the code does not have. A reader would think callers invoke get_BindableURL directly, or that renaming a method would break binding. In this file, though, the thing being named is a property.

So the problem is stale documentation, plus a whitespace inconsistency. Every other line in these classes is tab-indented. Only the accessor lines inside these property blocks use four spaces, and they stand out in any tab-width editor. Neither issue affects the compiled members, but both make the interop surface harder to read. Both also invite wrong edits, such as someone "restoring" plain get_ methods because the comment says so.

I'll rewrite the summary to state what is true. These are extern properties, and their get_ accessors keep the SpecialName and marshalling attributes. I'll leave out any claim about callers needing exact method names. I could instead delete the comment outright. But the attributes on the accessors are unusual enough that a one-line note explaining why SpecialName and MarshalAs sit on a getter is worth keeping. I also won't rename anything or drop SpecialName. The attribute set on each accessor stays identical, so the property metadata should remain as it is today.

For the indentation, I'll convert the accessor lines in every affected block to tabs. That means both copies of BindableURL and CanonicalURL, plus CommandURL, Enabled, Visible and AcceptFocus. I need to keep the attribute lines and the get/set keywords in the same order. The setter's separate param-attribute line stays on its own line, and the return-attribute stays on the same line as its MethodImpl/SpecialName bracket. Getting that wrong is the main edge case. Moving a [return:] or [param:] target onto the wrong accessor would silently change marshalling. So I'll treat this as a pure whitespace change apart from the one comment.

Other files in the project carry the same stale wording. One explicit-interface comment refers to "public set_/get_ methods above". Another refers to "set_Listener" with parameter-type overload selection. Others mention the "get_ prefix" rule for BindableURL and CanonicalURL. Those should be updated alongside this one so the documentation is consistent. Otherwise the repo keeps two contradictory explanations.

A test for this should pin down that nothing observable moved. It should check that BindableURL and CanonicalURL are still read-only properties. It should check that their getters still carry SpecialName and return a BStr-marshalled string. It should check that CommandURL's setter still has its In, BStr-marshalled parameter. And it should check that Enabled, Visible and AcceptFocus keep both accessors. A reflection check on these accessors, run before and after, would catch an accidentally displaced attribute. Beyond that, the project just needs to build.